The main form no longer builds against the current audit trail library. Its logout and application-close handlers still refer to the activity kinds by their old mixed-case names, Logout and Closed, which the `com.dalrodor.audittrail.enumActivity` enumeration no longer seems to provide. The form needs to build again, and logging out or closing the application must keep writing the same audit records with the same messages and accounts. Otherwise the application cannot ship, and logouts and exits would go unrecorded.

When someone logs out, the form takes the logged-in user, calls `ApplicationSystem.logoff()` and saves an audit activity. The activity is cast from `enumActivity.Logout`, with the message "<loginID> logged out." On close, if a user is logged in, it saves that same logout record and then a second record with `enumActivity.Closed` and "application closed by <loginID>". If nobody is logged in, it saves only the close record under the uid of the "aqwire" account, with the message "application closed by unknown user". The audit trail enumeration probably now uses upper-case members, `LOGOUT` and `EXIT`, which breaks these four call sites.

The fix is to point each call at the new member names and change nothing else: the timestamp ticks, the user uid, the message text, the empty trailing arguments and the "aqwire" fallback all stay as they are. I am not adding a local alias or mapping. The enum belongs to the shared audit library, and the other screens should use the same names it defines. I also need to search the rest of the project for any other references to the old names, because any left behind will break the build too.

The casts to `int` matter. That integer is what `saveAuditActivity` stores, so I still need to confirm that `LOGOUT` and `EXIT` have the same underlying values that `Logout` and `Closed` had. If they differ, older audit rows and new ones would be read differently. A test should check three cases. A logout writes one record with the `LOGOUT` value and the "logged out." message. A close with a logged-in user writes a logout record followed by an `EXIT` record. A close with no user writes a single `EXIT` record under "aqwire".